Every wrapper member in the generated interop classes, such as `GridCompositionValidatorGameSkin` and the various event context classes, casts `this` to `Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase` before handing it to the IL2CPP pointer helpers. The cast does nothing, because these classes already derive from that base type. It makes the already long invoke and field-offset lines much harder to read and review. I want those casts gone everywhere they appear, with every getter, setter, method and constructor behaving exactly as it does now.

Right now each member of `GridCompositionValidatorGameSkin` gets its native pointer by calling `IL2CPP.Il2CppObjectBaseToPtrNotNull` or `IL2CPP.Il2CppObjectBaseToPtr` with `(Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase) this`. This happens in the `Skin` getter, in `IsValid`, in both accessors of the `m_gameUISkin` field property, and in the parameterless constructor. The cast names the full namespace every time. In `IsValid` it appears twice in one statement, so the method info pointer and the virtual-method lookup are buried under repeated type names.

The cast has no effect. The class derives from `GridCompositionValidator`, and the helpers accept an `Il2CppObjectBase`, so `this` already converts to that type implicitly as an upcast. The compiler emits no check for an upcast, so the explicit form only adds length. The event context classes, such as `GetCoachingAndMentalAttributesEventContext`, `NewGameCancelFlowEventContext` and `NewGameChangeConfirmationEventContext`, have the same habit. Cleaning up one file and leaving the rest would make the code base inconsistent, so I am applying the same edit across all of them.

I considered two other approaches. One is a using-alias for the base type, which would shorten the cast but keep it. The other is a private helper that returns the native pointer, which would hide the calls but introduce a new member in every class and change how they read. Simply passing `this` is the smallest edit and leaves every call site recognisably the same. I am also keeping each file's existing qualification style. This file calls the short `IL2CPP.` name, while the event context files use the fully qualified `Il2CppInterop.Runtime.IL2CPP.`. Rewriting that is a separate cleanup and would inflate the edit.

The one case where removing a cast could matter is overload resolution. If `Il2CppObjectBaseToPtrNotNull` or `Il2CppObjectBaseToPtr` had another overload taking a more specific type, a bare `this` could bind to it instead. Before I rely on that, I need to check the helper declarations in the interop runtime. I expect each to take a single `Il2CppObjectBase` parameter, in which case binding is unchanged. I am keeping the standalone `Il2CppObjectBaseToPtrNotNull(this)` calls whose result is discarded, because they probably exist to fail early on a collected or null native object before the invoke. In the constructor, `this` is already initialised by the chained `this(IL2CPP.il2cpp_object_new(...))` call, so passing it uncast is as valid as before.

Nothing else in the members changes. The `Skin` getter still copies the boxed skin out as a snapshot. `IsValid` still resolves the virtual method on the native object through `il2cpp_object_get_virtual_method`, and it still treats any non-zero first byte as true. The field accessors still add `il2cpp_field_get_offset` to the object pointer and read or write `GameUISkin` in place. The constructor still invokes the native `.ctor` and calls `RaiseExceptionIfNecessary`. The event context getters still box the `BindingPath` at the field address. Their `Copy` and `Serialize` methods keep their bodies apart from the dropped cast. I will search the project for any remaining occurrence of the cast so that none is missed in the files I am not editing by hand.

The main test is that everything compiles with no new overload warnings and that the emitted calls target the same helpers. Beyond that, a runtime check against a live native instance should confirm the behaviour is unchanged. It should construct a `GridCompositionValidatorGameSkin`, read `Skin`, call `IsValid`, and round-trip a value through the field setter and getter. It should also call `Copy` and `SerializableIdentity` on one of the event contexts, and read a binding path from `GetCoachingAndMentalAttributesEventContext`. The results should match what these members produce today.